The code-built pupil profile page does not compile as written. Its bindings for the busy indicator and the top-menu commands are called in a form C# does not accept, and a repeater the page relies on has no declaration. It must build again, keeping the same bindings.

The constructor builds the page in code. It binds IsBusyProperty to "IsBusy" and TopMenuCommandsProperty to "TopMenuCommands" with a bare SetBinding(property, "path"). The overload that takes a path string is, I believe, an extension method on BindableObject rather than an instance member. C# only resolves an extension method inside the class when the receiver is written out explicitly. So the bare call fails to bind, and the fix is to write it as this.SetBinding. I'd rather keep the path-string form than rewrite each call as SetBinding(property, new Binding(...)). That form matches how the other code-built pupil pages are being fixed. It also leaves the binding paths, and so the view-model contract, unchanged. The SetValue calls for the header image and header text are instance members and stay as they are.

ItemRepeater is probably referenced later in the page as a RepeaterView, like a named element, but nothing declares it. I'll add a private field for it. I still need to check that the code which builds the repeater assigns this field before anything reads it. Otherwise it stays null and fails at runtime instead of at compile time. A test should open the page with a view model and confirm that IsBusy and TopMenuCommands follow the view model's values.